The language management dialog (CYLATRO_SprachenVerwaltung) only displays data. It lists the languages in use, with the standard language first, and the languages not yet in use. There is no way to take an available language into use, so a user who wants to add French, for example, cannot do it from this screen. The dialog should let the user pick a language from the available list, move it into the list of languages in use, and have it written to tSpracheUsed when they confirm with OK.

Right now the controller fills two list boxes, lbSprachenUsed and lbSprachenVerfuegbar, from the view model and returns whatever ShowDialog returns. The view model exposes SprachenUsed and SprachenVerfuegbar, but nothing changes them and nothing persists. The existing test only checks the result of 0 and the displayed names, Deutsch and Englisch in use and Französisch available.

I want a button that moves the selected available ISprache into use, and an OK button whose DialogResult.OK triggers the save. The view model gets an AddSprache method. It builds the ISpracheUsed through Repository.CreateSpracheUsedFromSprache rather than constructing one in the form, so the repository decides how the row looks. The method updates both view-model lists and remembers the new entries separately, so that Save inserts only those and not rows already in tSpracheUsed. Save calls insertInDB on each entry that is a cylatroObject and then clears the pending list. I save only on OK, so cancelling or closing the dialog writes nothing. The form removes the item from lbVerfuegbar and adds the last SprachenUsed entry to lbVerwendet to keep the display in step. If nothing is selected, the button does nothing.

The test gets renamed to reflect that it now saves. It selects index 0 in the available list, clicks Hinzufügen and then OK, and asserts that the fake recorded an insert into tSpracheUsed with kSprache equal to 3. Building the new object probably queries the table schema with "SELECT TOP 0 * FROM tSpracheUsed", so the fake answer also has to match that prefix. The display assertions stay, since the lists are read before the click.